The ledger's segment sort no longer compiles. `Potion.CalculateTotalAppeal` now takes a second entity argument, and the segment status view still calls it with one argument when it orders potions by appeal. The ledger should build again and keep sorting segments by potion appeal exactly as before.

In the comparison used to sort segments, this class picks the potion at index `i` from each segment. If `i` runs past the end of a segment's `potionIds`, the index is clamped to that list's last element. It then looks up each entity through `Inventory.Database.GetUnit` and compares the two values from `Potion.CalculateTotalAppeal`. The appeal method now expects a second entity, probably an owner or context used to adjust appeal. The old single-argument call therefore breaks the build. Every UI caller elsewhere handles this by passing `Entity.Null`, which presumably means "no specific owner", the neutral case that matches the old behaviour.

I'll pass `Unity.Entities.Entity.Null` here for both scores, spelled with the full name because I'm not sure this file imports `Unity.Entities`. Passing the player entity might look more correct, but it would change the ranking the ledger shows. I want this to match the other ledger panels, which all use Null. The index clamping and the `aScore != bScore` check stay as they are. A test should confirm that the sorted order matches the previous build for the same inventory.